Generating the install catalogue fails when the tool is given only a bare file name such as "Instal.xml" from inside the package folder. It should scan the current directory for ZIP packages exactly as it does with a full path. A test should cover this.

In VytvorInstalXml.DoIt the scan folder comes from Path.GetDirectoryName(InstalXml), and only that result is then passed through Path.GetFullPath. For a bare name like "Instal.xml", GetDirectoryName returns an empty string. Calling GetFullPath on an empty string throws, so the folder is never resolved to the working directory. The fix is to make the catalogue path absolute first and then take its directory. That keeps the existing rule that the catalogue's own folder is the one scanned for packages and extra files. Special-casing an empty directory would also work, but resolving the path up front handles bare names and relative paths alike.

The test builds a package with Pomoc.VytvorBalicek in a fresh folder and changes Environment.CurrentDirectory to that folder. It runs DoIt with just "Instal.xml" and restores the working directory in a finally block so other tests are not affected. Then it reads the resulting Instal.xml from that folder and checks that the first row's Soubor is "S100.ZIP". This pins down that the package was actually found in the working directory.